The string-constant concatenation helper has needless explicit casts: `(EXPR)null` when clearing `List` and `ListLast`, and `(EXPR)` casts inside the loop's conditional that steps through the chain. They are noise that makes the code harder to read. We want the casts gone with behaviour unchanged, matching the cleanup under way in neighbouring expression and attribute code.

Right now `ClearList` and the routine that folds the constant pieces into the string builder reset `List` and `ListLast` by assigning `(EXPR)null`. The folding loop advances with `exp.Kind == EXPRKIND.LIST ? (EXPR)((EXPRBINOP)exp).Operand2 : (EXPR)null`. Both fields are typed `EXPR`, so a bare null converts implicitly. In the conditional, `Operand2` probably already has type `EXPR`; other code in this cleanup calls `HasSideEffects` on it straight after dropping the same cast. So the branch types agree without help. I'll drop the outer casts but keep the `(EXPRBINOP)exp` downcast, because it is needed to reach `Operand2`.

The loop must keep its shape: when the current node is not a LIST it stops after one pass, and each body step still takes `Operand1` from a LIST node, or the node itself otherwise. The edge case is whether `Operand2` is declared as something wider than `EXPR`. If it is, the ternary won't compile or the assignment to `exp` fails, so I'll check its declaration. No test should change. The existing constant-folding tests for string concatenation should pass as they are, and that includes the null-string case where `GetString` returns null.